Two things go wrong when a user previews the vehicle-cost register (EwidencjaKosztowPojazdow) with "podgląd wydruku" and then prints it. First, in the preview the grey column-header band shows its cell borders but not the header texts between them. Second, if the user then clicks "drukuj", the job does not reach the printer, because it is still treated as a preview. The preview should show the header captions inside their cells. Printing after a preview should print every row once, over as many pages as needed, as it does when no preview came first.

Today DrawDataGridView sets the page unit to points and scales the page bounds and margins by 0.72. Its comment says the preview and the printer both place text and lines alike in that unit. Under Mono's preview this does not hold. There, text lands where the lines would be if they were in hundredths of an inch, so in the preview the header captions drift away from the borders they belong between. On the printer, points still work. A single unit cannot serve both, so the drawing code has to ask printDocument.PrintController.IsPreview and choose per target. In the preview it will use GraphicsUnit.Display with a factor of 1, since the page settings are already in hundredths of an inch. On the printer it keeps points with the 0.72 factor. I prefer this to shifting text by hand, because every coordinate then follows from one factor.

The second fault is in how the drukuj path sets up the document. Mono's preview dialog leaves its preview controller on MyPrintDocument. The next real print then runs through that controller and never reaches the printer. The existing test hides this, because it sets a PreviewPrintController on the document itself. Setting up the document for printing should therefore assign a fresh StandardPrintController, since the preview installs its own anyway. This matters more now that drawing branches on IsPreview. A stale preview controller would also send real printing down the wrong unit.

While I am in the title drawing, the printer renders text taller than titleFont.GetHeight reports. That clips the descenders inside the title rectangle, so the title's StringFormat gets NoClip. The rectangle's height still drives the layout, so pagination does not move.

For the tests I need the preview's rendered pages. Mono's PrintPreviewControl keeps them in a private page_infos array of PreviewPageInfo. A small helper, Podglad, will click podgladWydruku, answer OK to the print dialog and Yes to the centring question, and find the PrintPreviewControl. It refreshes the control so the pages exist, copies each page image into a new Bitmap that outlives the dialog, and cancels the preview. The reflection ties the test to Mono's internals, but that is the runtime this code is written against.

The new test, PodgladWydrukuShowsTheHeaderTextsBetweenTheCellBorders, takes the first page. It finds the header band as the lines where more than a quarter of the pixels match ColumnHeadersDefaultCellStyle.BackColor. Then it counts the dark pixels (brightness under 0.6) in that band. Borders alone darken about one pixel per column on each line. So I require more than twice the band's line count times the column count, which only holds if the captions are actually drawn there. The failure message reports the count and the number of lines.

The existing test becomes DrukujAfterPodgladWydrukuPrintsEveryRowOnceOverAsManyPagesAsNeeded. It runs a preview first and asserts that pages came back. It stops forcing a PreviewPrintController, because drukuj will now replace whatever controller is on the document. It records IsPreview in BeginPrint and asserts that it is false. Everything else still has to hold: the centring question is asked, there are at least three pages, HasMorePages is true on every page but the last, and each row is formatted on exactly one page. That last check guards against the unit switch changing how rows are split across pages.